The particle emitter and related types still expose simple state such as IsActive, IsEnabled, Position, ParticleCount, Scale and IsRunning/IsExpired as method calls. That is inconsistent with the rest of the API. These should be properties, and every caller, including this emitter wrapper, should read them as properties.

This small wrapper holds an emitter and a drawEnabled flag. The constructor restarts the emitter when it is not active. Update destroys the wrapper once the emitter reports it is enabled. Drawing adds a light at the emitter's position, with a radius of r × ParticleCount / capacity. It reads all of that through method calls: IsActive(), IsEnabled(), Position(), ParticleCount(). The emitter type is moving these accessors to properties, as are the timers' IsRunning/IsExpired and overridable Position2 elsewhere. Once that happens, this file will not compile until each call site drops the parentheses.

The fix is only syntax. The conditions, the Restart and Destroy(false) calls, and the light arithmetic stay exactly the same. I keep integer-then-float ordering as is. The product r × ParticleCount is evaluated before dividing by capacity, so the 50-of-100 → r × 0.5 scaling is preserved. Other callers of the emitter, such as the rocket's trail and blast emitters, need the same treatment. A test should check that a wrapper over an inactive emitter restarts it and that the light radius still scales with fill.